The chip-reward handling in PKLogic decides whether the player owns a hero by comparing HeroState with a value from a different enum than the one other screens use. That enum no longer matches the unified hero-state type. The check must compile and agree with the rest of the project about when a hero counts as not owned, so chip rewards are handled correctly.

In two places PKLogic maps a chip type to a role type with HeroType.GetRoleTypeByChipType. It then treats the hero as missing when RoleRunningInfoObj.HeroState is not HeroState.WithHim, and after that looks for chips with RolePropertyManager.ContainsChip. Other panels test the same field against several unrelated names: HeroState.Lock, PersonState.Locked, GameLogicNew.HeroLogicState.Locked and RoleRunningInfo.HeroState.Uninstall. Those are being replaced by one HERO_STATE type, so this file has to use it too.

I will change both checks to compare for equality with HERO_STATE.UNLOCK, which is what DailyLogPanel, ShowcaseAwardItem and MainPanelLogic now use for "hero not owned". The name is unclear, but that is how the other code uses it. This narrows the condition. It used to fire for any state other than WithHim, and now it fires only for HERO_STATE.UNLOCK. I still need to check that no other state, such as ACTIVE, should also count as missing here. A test should give one hero that is not owned and has no chips, which must enter the branch, and one owned or active hero, which must skip it.